When a contest lists no modes, sizing the window's columns crashes, because the code tries to build the wide-character sample for the mode column with a negative length. Contests without modes should lay out normally, and the mode column should fall back to its header width.

In SetSize, modeSize starts as the measured width of modeName plus 7. modeSizeFF is the width of a string of 'Q' repeated maxModeLength times, also plus 7, and it wins only when modeVisible is set and it is wider. maxModeLength starts at -1 and stays there when the contest has no modes. In that case new string('Q', maxModeLength) throws on the negative count, and the doc comment on the field already notes this.

I'll clamp the count to zero at the call site. An empty sample measures narrow, so the header width wins and the comparison after it needs no change. Changing the field's default to 0 would also avoid the throw, but -1 probably means "no modes known" to other code that still needs a look, so I'll leave the default alone. The field comment has to be updated to describe the new behaviour. A test should call SetSize with maxModeLength at -1, with the mode column both visible and hidden, and check that it does not throw and that modeSize equals the header width.